The names in the edges-array graph class make the code hard to follow. The id counter is called as if it only counts vertices, but edge ids draw from the same counter, so anyone reading GenerateEdgeIndex is misled. In the series-chain walk, the boolean passed to GetEdges is called "isDirection", which says nothing about which side of the vertex it selects. I want these renamed so each name says what the value actually means. Behavior must stay exactly the same: the same ids in the same order, and the same chains found.

Right now a single private int, m_CurrentVertexIndex, is pre-incremented by both GenerateVertexIndex and GenerateEdgeIndex. The comment already says edge ids share the vertex counter, so adding a vertex, an edge, then a vertex gives V1, E2, V3. The field name says it only indexes vertices, and that fights the comment. Making two counters would change the generated ids, and existing graphs or tests may depend on them. So I keep one counter and rename it m_IdCounter, which fits both uses.

In the series-walk code, the flag is index != 0. Per the comment, index 0 (the start vertex) walks edges that end at the vertex and prepends them, while index 1 (the end vertex) walks edges that start there and appends them. The value passed to fs.GetEdges(handleId, ...) is therefore true when we want edges starting at handleId. "isStart" names that. The negated form, used in the while condition to require exactly one edge on the other side, then reads as "edges not starting here". I rename the local in all four places it appears: the declaration, the first GetEdges call, the while condition, and the call inside the loop that reloads chains. I should check GetEdges' parameter name and confirm that true really means outgoing, so the new name isn't a new lie.

Nothing else should need to change, because both names are private or local. I still grep for any other use of the old field, perhaps through reflection or in partial code. A test should pin the interleaved id sequence V1, E2, V3, and check that seeding on B->C in A->B->C->D gives path [AB, BC, CD] with vertexIds [A, D]. That confirms the rename kept the traversal direction.